Whether a learner's hour targets are reached is worked out separately in the profile service and in the dashboard view model, and the two copies can drift apart. The unlock-logbook path also has clumsy add-or-update branching. Both should read as one clear rule.

Today ProfileService decides whether to unlock the logbook by checking that DayMins plus NightMins meets TotalRequiredMinutes and NightMins meets TotalRequiredDarkMinutes. The dashboard view model repeats that same expression to decide CanShowBadge. If the rule changes in one place and not the other, the badge and the lock disagree. So I am moving the rule onto HoursSummary as an IsTargetReached property and having both callers read it. The doc comment notes that DayMins already includes credited trainer minutes, so nobody adds them twice.

In UnlockLogbook the current code fetches the lock row and then calls UpdateAsync if it exists or AddAsync with a new LogbookLock if it doesn't. I am folding that into one path: fetch the row or build a new one, set Locked to false, and call UpsertAsync. I still need to check that the repository's UpsertAsync inserts when the row is new and updates when it exists. Tests should cover reaching the total without the night minimum, meeting both targets exactly at the boundaries, and unlocking when no lock row exists yet.